The supplier-side order split (供销端订单拆分) has no tests in the trade check suite. That dialog and its cancel confirmation can regress unnoticed: the checks that refuse bad split numbers, how discounts and shared amounts follow the goods, the parameters sent to the server, and the offline path that cancels the order and re-imports it. I want tests that open the window on a realistic supplier trade, drive both the online and the offline flows, and pin the alerts, the computed amounts and the exact calls. The file's header comment should also list this dialog among those covered.

The test class already covers many trade-editing dialogs through HostRunner: opening a window with JSON arguments, setting fields, clicking buttons, and asserting on the logged CALL, ALERT, OPEN and CLOSE lines. The supplier split window, TradeGxSplitWindow, has no test. The program probably already implements it, since I am only touching tests, but I still need to check that the names I drive match the program: the selectors, the service names and the argument order.

First I need a fixture. The window loads the raw trade with sales.RawTrade.getByTradeId and checks fenxiao.sales.TradeGxEdit.gxTradeExitGift. The real content comes from fenxiao.sales.RawTrade.queryRawOrdersSplitAdapter, which returns the goods. I will use two goods, chosen so the arithmetic is easy to verify. Rec 1 has num 4, price 10, share_price 9 and discount 4. Rec 2 has num 2, price 5 and share_price 5. From these, the old-info summary should read goods_amount 50, discount 4 and share_amount 46. I will share this fixture, GxTrade, between two tests.

The online test should walk through each refusal in order. Saving before anything is split gives 没有拆分货品. Generating with nothing entered gives 至少要拆出一件货品. Entering 5 for a good of 4 gives 拆分数量不能大于货品数量. Taking every piece of both goods gives 原订单至少要保留一件货品. Then I set rec 2 back to 0 and generate, so all four of rec 1 move. The new goods list should then carry num 4, the whole discount 4, and share_amount 36, which is 4 times share_price 9. That pins the rule that a full take carries the full discount. After choosing reason 3 and saving, the call must be fenxiao.sales.TradeGxEdit.split with TradeId 3, VersionId 2 and status 30. It also takes a JSON map from "0" to the raw_order_no, sales_order_id and num of what was split, plus the reason string, and then the window closes. These refusals are alerts, not failures, so I assert that no line begins with ERROR instead of banning the word outright.

The offline flow is different. With isOfflineFx true, a split of one plate from rec 2 is followed by a click on continue-split. The row left behind should show num 1 and left_num 1. Its share_amount should be 5.0, half of the row's 10, which checks the proportional share on a partial take. The program should log 拆分成功. Saving should open TradeGxConFirmWindow as a modal. After checking the don't-ask-again box and clicking operate, the program should call offlineSplit with only the trade id and the split map. It should then alert 已经取消订单，并生成新的拆分导入任务, close the confirmation with result 1, and then close the split window. I assert that whole sequence as one string so the order is pinned and not just the presence of each line.

The num in the payload is a float (4.0, 1.0), probably because the split number is read as a double. I assert it exactly as the program serialises it. A change to integer formatting would then show up as a deliberate break.

Finally, the header comment lists every dialog the class covers, so I will extend it with the supplier-side split and its cancel confirmation.